Several test files each repeat the same long query that pulls a user's record out of the server's "users" holdings by matching the e-mail. The repetition is noisy and easy to get subtly wrong. The tests should have one shared way to look up the server's record for a user, defaulting to the session's own user.

In SponsorsTests the lookup of a user's server record is spelled out inline twice. It reads ServerHolds("users").Properties() and takes the single property whose Value["Email"] equals either session.Email or a given email. One use compares that record's Name against the lone admin. The other, after hitting the authorize endpoint, returns the Name for the e-mail just used. OnboardingTests has its own copy of the same expression. Each copy has to get the string cast and the Single right.

I am putting the lookup on AppSession, next to ServerHolds, as ServerUser with an optional email that falls back to the session's Email. Then the admin assertion becomes ServerUser().Name and the helper returns ServerUser(email).Name. A per-file private helper would keep the duplication. Returning the JProperty, not just the Name, lets OnboardingTests take .Value as a JObject. Behaviour should stay the same: Single still throws on no match or on duplicates. The existing tests should pass unchanged.